The label control in ValriMex.NET.Controls leaks GDI handles. Each paint creates new brushes, pens and a StringFormat that are never released, and the control never frees the two graphics paths it keeps for its border and shadow. A window that repaints often piles up handles until GDI resources run short. There is also a visual fault: changing BorderWidth at runtime leaves the border and its shadow drawn at the old inset until the control is resized. The control should release every GDI object it creates and redraw at the new width right away.

Today OnPaintBackground fills borderPath with a new SolidBrush on every paint where backFillColor is not Transparent. The text paint builds a StringFormat and a fresh ForeColor brush. The border paint creates one Pen for the shadow and one for the border. None of these are disposed, so they sit until the finalizer runs, and every repaint adds more. Dispose(bool) releases only components and the base, which leaves borderPath and shadowPath behind.

I'll put each brush and pen in a using block so it is released as soon as the draw call returns. I'll dispose sf by hand at the end of the text paint, the same way the other control handles its StringFormat. The two paths belong to the control, so I free them in Dispose when disposing is true. If the paths can ever be null at that point, the calls would throw, so whether they are always created needs a look. I keep a using block for the shadow pen under the isShadowAble if. That parses correctly without braces, though braces would read more clearly.

The BorderWidth setter currently only calls Invalidate. The paths are inset by borderWidth, though, and they are only rebuilt in CtLabel_SizeChanged, so a width change draws the border at the old inset. Calling CtLabel_SizeChanged(null, null) from the setter rebuilds both paths with the current size before invalidating. This works because that handler does not touch its sender or event args, which I should confirm. A test should set BorderWidth on a live control, check that the path bounds change without any resize, and check that disposing the control leaves the paths disposed.